Starting a new game for a test is copied in many places: JogadorTeste, ConstruirTeste, ComercioTeste, MundoTeste, CriaturasTeste and the debug helper each tap Novo Jogo, wait, destroy the slimes and sometimes give items. The copies drift and runs differ from one to the next. Tests need one shared way to start a slime-free game with chosen items, on the same island every run.

Today JogadorTeste carries its own internal static NovoJogo. It taps "Novo Jogo", waits 30 frames, destroys every Slime, waits once more and returns BancoDados.PlayerAtual. InventarioTeste reaches into JogadorTeste for it, while ConstruirTeste.Abrir, ComercioTeste.Comecar, MundoTeste.Jogar, CriaturasTeste.Jogar and the debug helper each repeat the same steps, some of them also dropping items at the player and waiting 60. I am moving one NovoJogo into the Jogo base class. It takes id and amount pairs, drops them at the player, and waits 60 frames when items are given, otherwise a single frame. JogadorTeste's copy goes, and the callers switch to the shared one. NovoJogo is internal so the debug helper outside the hierarchy can call Jogo.NovoJogo, and Executar becomes internal as well.

Each copy also spawns a different island every run. So the base setup seeds UnityEngine.Random with InitState(1) before Programa.Iniciar. With a fixed island, some tests meet its contents. MundoTeste's fish-trap check should then assert only that no fish drop (ids 6 or 46) appears, not that there are no drops at all. CriaturasTeste's flee test should clear Resources so nothing blocks the chicken. The existing tests, run repeatedly, should pin this down.